A tutorial played in a battle can be cut short when the battle's time limit runs out, which can drop the player before they finish learning the controls. A tutorial should run to its own end no matter how short the configured battle duration is.

The controls tutorial test currently sets up the account with `tutorials = 0` and `tutorialStage = 202`, uses tank controls, and walks the player through driving, locking on, firing and the ultimate before the tutorial ends in the lobby. It never sets `battle.duration`, so whatever default applies probably leaves enough time and hides the problem. The real cause is in the battle flow elsewhere: the timer that ends a normal battle also applies while a tutorial is running. I plan to exempt tutorials from that limit there, not to raise or override the duration for tutorial battles. A larger value only hides the problem, and a player who sets a short duration would still be hit.

For the test, I set `s.battle.duration = 1` in the settings callback, which is probably far shorter than this tutorial takes. I add a short comment saying that no time limit cuts a tutorial. The test then pins down that every stage still advances and the run still ends in the lobby through the tutorial's own ending, not through the timeout. Later, I should check whether other tutorial tests in this class need the same short duration.